The ship landing logic is full of unexplained numbers: the colonist population thresholds, the welfare and prestige levels needed before ships arrive, the base intervals between colonist, merchant and visitor ships, and the base intruder interval. The disaster warning code has the same problem with its lead times and message priorities. Nobody can tell what these values mean or where to tune them, and the same value is copied between the solar flare and sandstorm code. Please give these gameplay values clear names in one shared place so balancing is easy, without changing current game behaviour.

The landing manager's update reads the colony's prestige and welfare ratios into locals called prestigeIndicator and welfareIndicator. Those names suggest the indicator objects, but they hold plain floats from getRatio(). From them it builds badPlaceMultiplier. It also builds colonistCountMultiplier, which starts rising once the colonist count passes 300, using a Lerp over the next 200 colonists. Colonist ships need fewer than 500 colonists, welfare above 0.5 and landing permission, and they arrive after 240 seconds scaled by both multipliers. Merchant ships use 540 and visitor ships use 300, each scaled by badPlaceMultiplier. Visitors also need welfare above 0.5 and prestige above 0.075. resetIntruderTimer starts at 4200 and adds a random offset between -1800 and 1800.

None of these numbers says what it is for. Someone balancing the game has to read the branch logic to find out that 300 is a soft population cap and 500 a hard one. The two disaster managers have a similar problem. Their updateDetection methods both hard-code 300 as a warning lead time, and the solar flare one also hard-codes 120. They pass raw 4 and 1 to Message, and those read as nothing unless you know the flag values. So I want one shared home for gameplay tuning values, which I'll call GameplayConstants. It will hold PopulationSoftLimit, PopulationHardLimit, MinStatusForColonistLanding, ColonistShipPeriod, MerchantShipPeriod, VisitorShipPeriod, MinPrestigeForVisitorLanding, IntruderPeriod, DisasterWarningTime1 and DisasterWarningTime2. The message flags should use named members on Message (FlagImportant, FlagWarning) instead of bare integers.

I could add private constants inside each manager. The code argues against that: the solar flare and sandstorm managers would each carry their own copy of the 300 second warning. A single shared class removes the duplication and puts all the balancing knobs in one place. While I'm here, I'll rename the locals to prestigeRatio and welfareRatio so they say what they hold. In the other files I'll also drop the redundant "as GameObject" and "as Material" casts on Instantiate, and give the backdrop objects clearer names (parent, backdrop). Those are readability changes only.

The constants must equal today's literals exactly, or gameplay shifts without anyone noticing. The soft limit is used twice in one expression: once in the comparison and once in the Lerp argument. Both uses must change together. In (colonistCount - PopulationSoftLimit) / 200f, the division stays in float whether the constant is an int or a float, so the Lerp input is the same. The 200 span stays a literal, as does the ±1800 intruder jitter. The visitor welfare check also keeps its literal 0.5 for now. I'm not reusing the colonist status constant there, because the two values could reasonably be tuned apart. The sandstorm's second warning already uses its own SandstormTime, so only its first warning moves to the shared constant.

Message.FlagImportant has to equal 4 and Message.FlagWarning has to equal 1, or the message styling changes. Those members may already exist on Message; I need to check before adding them. The removed casts rely on the generic Instantiate overload returning the source's type. That probably holds for the Unity version in use, but I should confirm it compiles. Other places in the project probably use the same literals, for example other message flag arguments, and they deserve a look later.

A test should pin down that behaviour is unchanged. It should check that the named constants keep their current values: 300, 500, 0.5, 240, 540, 300, 0.075, 4200, and for the warnings 300 and 120. It should also check that the Message flags still map to 4 and 1. A behavioural check could drive the landing manager with a fixed timestep and fixed ratios and confirm that a colonist ship is attempted right after 240 times the multipliers. At exactly 500 colonists no colonist ship should come, since the check is strictly less than the hard limit. It could also confirm that a warning fires only on the frame that crosses the lead time.